The CRM attribute type enum is moving to new member names (Integer, Boolean, CalendarRules and others), and the FetchXml query builder still uses the old ones, so it no longer compiles. It should keep its current behaviour for null/not-null filtering, boolean condition values and select-column building. Callers also need a public way to get the week start that the week date conditions use, so their own ranges match the filter.

The builder uses the type enum in three places. For the "null" and "not-null" operators it adds extra matching for option sets stored as -1 when the attribute's type is CrmType.Number. It converts string condition values to true or false when the type is CrmType.Bit, where only "1", "true" and "True" yield true. When it builds the select list it skips CrmType.Calendar columns. These now map to Integer, Boolean and CalendarRules, matching the metadata type mapping, where Int becomes Integer, Uniqueidentifier becomes UniqueIdentifier and Calendar becomes CalendarRules. Number goes to Integer, which is probably the name for the same integer kind. I should confirm that the -1 fix still fires for the same attributes and does not start firing for State or Status columns. I keep each branch's logic exactly as it is. Only the names change.

The week conditions already compute their ranges from a helper in DateTimeExt. Copying that logic into callers would let the two drift apart, so I add a public static StartOfWeek on the builder that simply calls DateTimeExt.StartOfWeek. Tests should check that null/not-null on an Integer attribute still adds the -1 clause. They should check that Boolean values only become true for "1", "true" and "True". They should check that CalendarRules columns stay out of the select list. And they should check that StartOfWeek returns a midnight matching the start of the "this-week" range.